The installer has the product version "0.1.4" typed out in three places: the newer-version guard, the version file it writes into the install, and the setup window title. It also has the .NET Desktop Runtime download link typed out in the button handler. On every release these copies have to be edited by hand, and when one is missed the title, the recorded version and the downgrade check stop agreeing. The installer should take its version and runtime link from one place each, so a release bump cannot leave them out of step.

At present the installer holds the version as bare "0.1.4" literals. One is in the check that refuses to run when the existing mobile-version.txt parses to something greater than 0.1.4. One is the text written into mobile-version.txt in the staging folder before Installation.Commit. The third is in the SetupForm title. The runtimeDownload button starts a process on a full runtime installer URL that is also written inline. Nothing in the code makes these copies agree, so a partial bump is easy. Then the guard compares against a stale version, or the recorded version no longer matches what the window says.

My plan is to read the version from Installation.Version and the link from RuntimeCheck.DownloadUrl. I still need to confirm both members exist, or add them, since this file only uses them. Installation already owns committing and remembering installs, and RuntimeCheck already deals with the runtime, so each value sits with the code that owns the concern. I could read the assembly version instead, but that can be four-part or differ in format from the plain string written to disk. An explicit string keeps the file contents exactly as they are today.

Installation.Version must be text that Version.TryParse accepts the same way, because the guard builds a Version from it. Otherwise the constructor throws whenever an existing mobile-version.txt parses as a Version, before the install starts. Tests should check three things: an existing install equal to Installation.Version is allowed while a greater one is rejected; the written mobile-version.txt equals Installation.Version; and the constant parses as a Version.